When someone opens a site link from another app, the app comes to the front but the web view stays on the home page instead of showing the linked page. This happens both when the app is launched by the link and when it is already running. Linked pages should open in the app every time, and back navigation should return to the earlier linked page.

Right now `OnCreate` always loads the site's root URL. `OnNewIntent` only stores the new intent in `this.Intent`, because SingleTask reuses the running instance. Nothing reads the intent's link, so a tapped link never reaches the web view. `IntentUtils.GetIntentUrl` already pulls the URL out of an intent: from the data it gives host and path without a scheme, or it gives the value of a named extra. I'll put the lookup in one helper that both paths call. It reads the URL using `SharedConstants.PARSE_URL_PARAM` and stores it in `deepLinkUrl`. When that is non-null, it loads `Constants.HTTP_URL` plus the result. In `OnCreate` the helper runs after the home page load, so the linked page ends up on top. In `OnNewIntent` it runs after the intent is replaced, so it reads the fresh link. A plain launch with no link keeps the home page.

The chrome client gets the key "url" instead of "path_url". That is probably the key the new-window path has to use, and what the receiving side reads still needs a look. Tests should cover four things. A cold link open lands on the https page. A second link reuses the same activity, and going back returns to the first link. A link to another host is handed off rather than loaded. An image inside a link opens the link itself.